Several screens give the player too little feedback. The dungeon's deck and discard piles, and the battle piles, show no card counts. The Return key hint on the early Start floor does not react when pressed. The NarrativeTest card-reading scene offers no way for the player to move on with Space. Players need to see how many cards each pile holds, see that the hint reacts to the key, and be able to continue from the reading.

Today the dungeon UI builds a DungeonDeck but draws no pile visuals and no quantity text. The battle piles also show no count. Level Start 2 has no setup callback, so it has no key symbol. The NarrativeTest 2 reading has a CardReadingStageDirector but no Space handler. My plan is to give each concern its own small component: quantity texts for the deck and discard piles in both the dungeon and battle, a KeyPressSymbol bound to Return, and NextLevelOnSpace. I would rather keep these separate than extend DungeonDeck or the stage director, so each level opts in through its setup callback.

The test should pin down several things. The count uses two-digit formatting, so a full deck reads like "x" plus its zero-padded size, and "x00" never appears on a fresh floor. After I move one card from deckList to discardList, the deck text updates and the discard shows "x01". Holding Return swaps the sprite to downSprite, and releasing it swaps it back to upSprite. In the reading, no "HP:" is visible, and Space moves currentLevelIndex to 3. I will extend the battle tests to check the counts too.